The PLC link misbehaves in two ways. When the PLC releases its main-sequence start request, the PC publishes a second auto-run start request instead of a stop request. Also, as soon as the device activates, the PLC-silence alarm is raised on every tick until the first heartbeat toggle arrives. The falling edge should stop auto-run, and the PLC should get a grace period after activation before it is called silent.

The block of the MainSeqStart check uses ChangeChecker.IsChangedBoolMonitoring, which is keyed by name and returns true on any change, whether rising or falling. The publish under it always sends EventAutoRunStartRequest, so releasing the request publishes a start again. The old comment even says so. I could suppress the falling edge by testing block as well. But the release carries meaning: the rise asks for the start and the release asks for the stop. So I branch on block and publish EventAutoRunStopRequest when it is false. I leave the MainSeqStop handling on go as it is. That existing code may well produce its own stop event, and the two should be checked together later.

The liveness check compares DateTime.Now against Livetimer with a limit of 10 * 1000 ms. Livetimer starts at DateTime.MinValue, so that difference is huge from the first tick, and alarm 210002 is raised on every tick until the PLC toggles. I set Livetimer to DateTime.Now in DoActivate, before _monitorPlcInterfaceMap.Start(), because ticks can start before the link is up. That gives the PLC 10 s from activation. A test should check that a rise then a release of the request yields one start and one stop. It should also check that no silence alarm fires right after activation, and that the alarm does fire once 10 s pass with no toggle.